Picking Italian, Spanish or Portuguese as the foreign language currently leaves ForeignLanguage null when that language is not in LanguageList, so later code that reads it can crash. Choosing a language the list lacks should keep the current foreign language instead.

SetIT, SetES and SetPT each assign the result of LanguageList.Find for their language code straight to ForeignLanguage and then call SetDictionaries. Find returns null when nothing matches. The enum Languages offers it, es and pt, but LanguageList does not have to hold them. When it doesn't, ForeignLanguage becomes null, and SetDictionaries plus anything reading ForeignLanguage.Name probably fails. The simplest fix is to fall back to the current value with the null-coalescing operator in each setter. That keeps the existing switch in SetForeignLanguage untouched. It also matches how Languages.de already "changes nothing". I'll add a comment there saying that languages missing from LanguageList keep the current one.

Throwing or ignoring the call would also avoid the null. But silently keeping the current language fits the de precedent and the menu behaviour better. SetDictionaries still runs, which is probably harmless with an unchanged language. A test should load a list holding only "Demo", call SetForeignLanguage(Languages.it), and assert that ForeignLanguage.Name is still "Demo".